The encrypt/decrypt form in App.Signing is hard to read because it is full of explicit casts that do nothing. Examples are casting `this` to IWin32Window, casting nulls to string and byte[], boxing numbers to object for string.Format, and casting every child control to Control when adding it. The same noise runs through the surrounding signing code. The form should read like ordinary hand-maintained C#, without those casts, so it is easier to review and change. Behaviour must not change: the same certificate dialog, the same error messages and the same layout.

Today `buttonEncrypt_Click` and `Decrypt` each build a `CertDlg` from `certDlgOptions` plus a null cast to string and a null cast to byte[]. They show it with `this` cast to IWin32Window and return unless the result is DialogResult.OK. On failure the error box gets `string.Format(StringTable.GetString2(...), (object)num)`, or `num2` in the decrypt path. The designer code adds six controls to `Controls`, each cast to Control. None of these casts changes what is called. A Form already is an IWin32Window and a Control, and an integer passed to string.Format is boxed to object anyway. So I want to drop the casts rather than hide them behind helpers or suppress warnings about them.

The one cast that is not obviously dead is the typed null. If `CertDlg` has more than one three-argument constructor whose second or third parameter is a reference type, plain `null, null` becomes ambiguous, or it quietly binds to a different overload. Before dropping those casts I need to check the `CertDlg` constructors. I will keep the typed nulls if there is any overlap. For string.Format, the first argument is a string from `StringTable.GetString2`, so the single-argument call should still resolve to the same format-plus-one-object overload. In `Controls.Add` I also drop the `this.` qualifier on the fields. That is purely stylistic, since no locals shadow those names in `InitializeComponent`.

The same cleanup is going through the other files in the namespace, such as null event args and IWin32Window casts around ShowMessage. I should keep the style consistent rather than half-converting this file. There is no new logic to test. What matters is that the project still compiles and that each call binds to the same overload as before. A quick check of the form should confirm three things: the certificate dialog still opens from both the encrypt and decrypt buttons, cancelling still returns early, and the numeric error messages still format the code into the string-table text unchanged.